In the select-player menu, browsing to a player who has no score file yet leaves the score label showing the score of the player browsed from. A player without a score file should show a score of 0, so a new player never appears to have someone else's score.

Right now the routines that change the selected player in PlayerMenu_GUI only touch SelectPlayerSkoreText when a score file exists at SkorePath. In that case they call LoadSkore. Otherwise the label keeps whatever it showed before, and the code even has a comment saying so. That means a newly created player, whose directory has no Skore.txt yet, inherits the previous player's score on screen. The fix I want is to reset the label to "SKORE: 0" in both the previous and the next code paths before the File.Exists check, so LoadSkore overwrites it when a file exists. I prefer this to an else branch because every path then starts from a known value. The stale comment also needs updating.

The test should create a Players/Cid directory with no score file. It should give Ada a nonzero score line, open the menu, and step backward onto Cid, expecting "Cid SKORE: 0". It should then step away and come back with SelectNextPlayer, so that both directions are covered.